Several string property setters in this business-rules class cast the result of `value.Trim()` back to `String`, even though `Trim()` already returns a string. The redundant casts clutter the setters and draw analyzer warnings. Remove this noise so the setters read cleanly. Behaviour must stay the same: null or empty input still stores null, and anything else is stored trimmed.

The setters for `NuCnpj`, `DtAno`, `TpAvaria`, `DsMotivo` and `DtAnomes` all share one pattern. If `String.IsNullOrEmpty(value)` holds, the backing field is set to null. Otherwise it receives `(String)value.Trim()`. `Trim()` already returns `string`, and `string` is only an alias for `String`, so the cast does nothing. It compiles to the same code, and its only effect is to make a reader wonder whether some conversion is intended. I am dropping the cast and keeping the ternary exactly as it is.

I considered a bigger cleanup, such as a shared helper for the trim-or-null logic, or switching to `IsNullOrWhiteSpace`. The second would change behaviour: a whitespace-only value currently passes the check and is stored as an empty string after trimming, and callers may depend on that. So I am limiting this to removing the casts. Other string properties in the class may use the same cast outside these setters, and I still need to look at them. If they do, they should get the same treatment for consistency. No other code depends on the cast's syntax. Existing tests, or quick ones, should confirm that null and "" map to null, that " x " maps to "x", and that "   " maps to "", so it is clear the semantics did not move.